The translation page misbehaves in three small ways. The translate call leaves its HTTP client undisposed on every request. The clear-text confirmation clears the target box unless the source box holds focus, which is wrong when focus is on a button or elsewhere. The swap-languages button, pressed while no target language is selected (for example after choosing encryption), leaves the source with no language. All three should behave sensibly.

In the translate method a new HttpClient is created for each request and never disposed, so each call leaks the client's handler. I am wrapping it in a using block around the GetStringAsync(url).Result call. Sharing one static client would also work, but keeping the scope local is the smallest change and matches how the method already builds everything per call. In the clear handler, the check is fromTextBox.Focused, so whenever the source box does not hold focus (after clicking the toolbar button, for instance) the target is cleared. I am flipping the test to !toTextBox.Focused so that the source is the default and the target is cleared only when it explicitly has focus. This also has to match how sourceText is chosen for the confirmation message, which I still need to check so the prompt names the box that actually gets cleared.

In changeLanguagePanelBtn_Click, toLanguageCombo.SelectedIndex can be -1. Swapping then copies -1 into fromLanguageCombo and leaves the source with no language. With no target there is nothing to swap, so I am returning early when the target index is below zero. A test should select encryption, pick German as the source through deFromPanelBtn, press swap, and assert that the indices stay at German and -1.